While the eBay transaction queue is being processed, the progress messages are wrong. Every row is reported as "Updating 1 of N transactions", and the main window can take a report as the end of the stage before the work is done. Progress should count up through the queue, and only the closing "eBay Transactions updated" report should signal the end.

In the queue processor, `progress` starts at 0.0 and grows by `percIncrement` (99/count) per row. `TransCtr` starts at 1 and is never incremented inside the read loop, so each row's message probably repeats "Updating 1 of N". Progress 0 is the value that tells the main window the stage has ended. So if a row report goes out before the first increment, it probably carries 0 and looks like completion. The real end is the final `OnProgress(0, "eBay Transactions updated")`.

I'll start `progress` at 1.0 and update the comment to say why. I'll bump `TransCtr` after `DeleteTransactionUpdate`, so it advances for every row whatever the outcome. With no rows the bar still stays at 50. The test should check that "Updating N of N transactions" appears, since this order's job is queued last. It should also check that the only report with progress 0 is "eBay Transactions updated".